When I accept a party invite after the inviter has already left the channel, my client still acts as if the party was joined. It records the inviter as a party member and sets up party state, even though there is nobody to join. Accepting such an invite should do nothing, and I should stay in no party. Separately, a failed accept request should not keep retrying on its own.

Today OnAcceptPartyInviteClick hides the popup's children and background, then writes the inviter into GameInformation (partyViewID, partyMembersGender, partyMembersLevel, probably the name list and master flag as well). Only after that does it look up the inviter with System.Array.Find over PhotonNetwork.playerList by NickName. If the inviter has left, Find returns null, but the party state has already been mutated. The PartyPushMember RPC is then sent to a null target. The fix is to move the lookup to the very top and return early when targetPlayer is null, before any UI or state changes. I prefer that to null-guarding only the RPC, which would still leave a half-joined party behind. One open question is that the popup stays visible on that early return. I may want to hide it too, but the state must stay untouched.

In PartyAccept, a transport error currently makes the coroutine call itself with the same arguments. That retries without bound while the error persists. I'll log Accept_Party_post.error instead. A test should remove the inviter from the others list, accept the invite, and assert that ePartyMaster is E_NONE, partyMembersName is empty and PartyID is empty. The existing portal test must now join the master before the invite, and only have the master leave after accepting.